In the scene the host builds, pressing an equipped thing on the hero choice panel (the weapon slot, for example) should open the thing description beside the slots with the thing's name. It does not behave the way the shop's description does. The hero panel's description is assembled without the exchange dialog and counter bar that the shop's gets. Both panels should get the same complete description, so that hero-panel tests can rely on it.

Right now two private Description helpers build nearly the same ThingDescriptionControl. The shop's version sets exchangeDialog to the shop's exchange and wires counterBar. The hero panel's version sets neither. Both then call Own(filler, description, 0). That difference is probably why the hero panel's description fails once the control reaches for those fields when a slot is pressed. Patching the hero copy would keep two copies that drift apart again. Instead I'll move one public ThingDescription(filler, parent, name, exchange) into this shared file, next to Own, and have both panels call it. The shop passes "shopThingDescription" and its exchange. The hero panel passes "thingDescription" and null. Own's summary says each unset field holding a game component gets an object of its own, so I expect a null exchange to leave the field unset and Own to give the hero description its own dialog. I still need to confirm that Own treats the field that way when it is explicitly set to null.

The new call passes an extra argument to Own (0, 1). I have to check what that second number controls so the shop's description is not built any deeper or shallower than it should be. A hero test should press weaponSlot, assert that thingDescription is active, and check that its nameTitle label equals ThingsManager.Instance.GetThingName("weapon_1").